Across the scenario scripts, spawning prefabs with Instantiate on a Resources.Load<GameObject> result still wraps the call in a redundant cast to GameObject, written either as "as GameObject" or "(GameObject)". The generic overloads already return GameObject, so these casts are noise that hides intent and invites copy-paste. Clean them up everywhere, including the Horus ship, effect and smoke spawns in Scenario178, without changing any behaviour.

In Scenario178, the special ship, the BCUHorus2 effect and the two Smoke particles are each created with GameObject.Instantiate on the result of Resources.Load<GameObject>, followed by "as GameObject". Since the argument is already typed GameObject, the generic Instantiate overload returns GameObject. The cast is probably left over from the older non-generic Object-returning Instantiate. The same pattern appears in Scenario175, 176 and 177, the EventScenario files, Scenario35, 66, 67, 92, 108, 148 and ProvidenceIonCanon. Some of those use the "(GameObject)" prefix form instead.

I want to drop the cast and keep everything else the same: the var declarations, the parenting of the smoke under _horus.thisTrans, the local positions, and the CreateAIEmptyFighterPrefabObj call. I'm not swapping to Instantiate<T> with explicit type arguments or adding a helper, because the plain call already infers the right type and keeps the change to pure deletions. One edge case is that "as" used to turn a type mismatch into null. Here the returned type is already GameObject, so nothing changes, and a missing resource still fails at Instantiate as it did before. Other files not yet touched probably need the same sweep. There is no new behaviour to test. A compile check is enough, plus a quick play of these scenarios to confirm the ship and its smoke still spawn in place.